Picking up a boost stops working as soon as any other pickup, such as an obstacle, appears: the speed-up flag gets cleared even though the boost is still running. A boost should last until the boost itself ends. It should still not carry over into the next level if a level ends in the middle of one.

Today `moveMagnet` keeps `collides` and `speedUP` as statics shared by every pickup, and each instance's `Start` resets both to false. So after a boost sets `speedUP`, the next pickup to spawn (an obstacle, a magnet, anything carrying `moveMagnet`) wipes it out. I'll stop `Start` from touching `speedUP`, so the boost alone sets and clears it, and update the doc comment to match. Making the flag per-instance would be a bigger change, because other code reads `moveMagnet.speedUP` as one shared value. The old reset did have one use: it kept a leftover boost from reaching a new level. `GameController.Start` already sets other shared per-level state, so I'll clear `speedUP` there.

In the world test I'll move the obstacle so it is placed after the boost has taken effect. Then I'll step once and assert that `speedUP` is still true before the existing check that the obstacle is destroyed. That pins down the bug. The box-colour test resets `boxScript.i` by hand, and I'm dropping that reset. It probably means the counter is now reset elsewhere on a fresh start, but I still need to check that before relying on it.